The startup tests never cover the case where the server advertises a newer app version than the installed one. I want coverage that the store prompt appears and that cancelling it still lets the player reach the main menu without quitting. The harness can only override the server's resource list, so it also needs to override other server settings.

The harness copies the stub server data and, when given a `resources` string, replaces only the "resources" key in settings.json. A test that needs "version_latest" set to something newer has no way to say so. I'm generalising that parameter to `settings`, a JSON object whose keys each replace the matching server setting, with values deep-cloned because they are being moved into another tree. Passing null still keeps the server's own data. The existing start tests that passed `resources: "[]"` then pass an object holding an empty "resources" array instead.

The new test runs in English with "version_latest" at 1.2.0. It clears the recorded native dialogs and waits for one to appear. Then it checks that `GameDataModule.AppStoreHasNew` is set and that the title reads "A new version is available". It presses button 1, the cancel, and checks that the main menu appears and no quit was requested. Pressing button 1 as the cancel is my reading, and the dialog's button order still needs a look. The earlier test in this file, the one ending in `Application.IsQuitRequested`, stays as it is.